Under Mono the form's error marking breaks the layout. When a field inside a TableLayoutPanel is flagged, the error icon gets added to the parent's controls and pushes the cells out of place. This makes the form unusable on Linux.

I want invalid fields to show their problem in a way that leaves the layout alone on both .NET and Mono. The field should be tinted, and its message should appear when the user hovers over it. Fields that were never given their own highlight colour must still be visibly marked. The existing API for setting, checking and clearing errors should keep working unchanged.

Our ErrorProvider subclasses System.Windows.Forms.ErrorProvider. It adds bookkeeping on top: a dictionary of marked controls with their messages, per-control highlight colours from SetErrorBackColor, and a shared table of marks. That table remembers a control's original BackColor and which providers currently flag it. SetError passes the message to base.SetError, which draws the blinking icon, then records or removes the mark. ClearErrors resets each marked control and calls Clear() on the base.

The trouble is the base icon. Under Mono it is added to the parent's Controls. Inside a TableLayoutPanel that extra child takes a cell and shifts everything after it. No amount of icon alignment or padding fixes that, because the problem is that the icon becomes a child at all. So I'm dropping the WinForms ErrorProvider as a base and deriving from Component with ISupportInitialize, keeping the public surface the designer and callers use. That surface is the IContainer constructor, which now just does container.Add(this), plus a ContainerControl property and empty BeginInit/EndInit so generated designer code still compiles. For the message, a private ToolTip owned by the provider is enough. SetError sets the control's tooltip text to the value, and a null or empty value clears the hint. The ToolTip gets disposed in Dispose(bool).

Without the icon, the background colour becomes the only visible marker. Right now MarkBack and Unmark do nothing for a control that has no entry in errorBackColors, so such a field would show no sign at all. I'm adding a fallback colour. Each SetErrorBackColor call also records its colour as the provider's default. Until any colour is set, the default is the pink already used as the initial value. A GetErrorBackColor helper returns the per-control colour or this default. MarkBack and Unmark use it, and both stop bailing out early when there is no per-control entry. In Unmark, when another provider still marks the field, the colour comes from that provider's GetErrorBackColor and not from a direct dictionary index. That matters now, since the remaining provider may have no entry for the control either, and indexing would throw.

On edge cases: Unmark still returns when there is no mark record. Original BackColor is captured only when the first provider marks the field, so an error provider and a warning provider stacking on one field still restore it correctly. The last default colour belongs to each provider separately, so a warning provider's colour doesn't leak into the error provider. ClearErrors no longer calls Clear(), since that belonged to the old base class. Its loop over SetError(control, null) already clears the tooltip, the mark and the colour.

Elsewhere, any code that used inherited ErrorProvider members such as SetIconAlignment, BlinkStyle or Icon will stop compiling. Designer files need checking for those. A name clash may also appear where a file imports both WinForms and another library with a BorderStyle type, and that needs an explicit alias.

Tests should cover these cases. Setting an error on a field inside a TableLayoutPanel leaves the panel's Controls count unchanged. A field with no colour of its own turns pink, or turns the provider's last-set colour once one is set. Two providers marking one field show the remaining provider's colour when one clears, and the original colour when both clear. The tooltip text matches the message and is empty after clearing. HasErrors and IsErrorControl track all of this.